When authentication fails, the download request trips on a missing token instead of reporting it, and the package verification step ignores the "Error - …" token altogether. Both steps should stop and surface the SAT's error so it reaches the log.

In the request method, `AuthenticationToken()` can return an "Error - " string, which is copied into `MensajeError`. But `token.StartsWith` runs before any null check, so a null token throws before the later `if (token != null)` branch is reached. I'll test for null first and give that case its own fallback message in `MensajeError`, so there is always something to report. The verification method, which returns a bool, has no such check at all. An error string is non-null, so it probably flows on as if it were a real token, and the actual rejection reason is lost.

For verification I'll put the error text in `MensajeValidacion` and return false, matching how that method already reports problems, rather than borrowing `MensajeError`. A null token there still falls through to the existing path. The expired-certificate test should run the verification option and assert that the log holds two lines ending in "-Error - El certificado no está vigente", one for the requests and one for the verification.